The generator management panel no longer builds because the unqualified `Guid` in the plant-copy code does not resolve to the framework GUID type any more. Copying a thermal plant must compile again and still give the copy fresh identifiers, including a new hybrid pairing key.

When a plant is copied, `ctrGestioneGeneratori` does three things. It clears `pGUIDCentraleTermica`, prefixes the name with "Copia di " and assigns `pCentrale.GUID = Guid.NewGuid.ToString`. When the copy is in state "STATODIFATTO" and `Ibrida` is true, it also assigns a new `GuidIbrida` the same way. The name `Guid` probably now binds to something else in scope, such as a member or namespace with that name, so `Guid.NewGuid` no longer reaches `System.Guid`. Other files in this partial class and nearby controls have the same kind of breakage. Their fixes include `ClGlobal.edificio`, `ClGlobal.folderTemp`, `Strumenti.Programma` and `System.Windows.Forms.DialogResult`.

I would rather write `System.Guid` in full than rename whatever shadows it or add an import alias. That keeps the fix local and matches the other files. It should not change behaviour: each copy still gets a new GUID, and the hybrid key is regenerated only under the same condition. I still need to search the rest of the partial class for other bare `Guid` uses. A test should copy a plant and check that it gets a GUID different from the source and the "Copia di " name. It should also check that copying a hybrid "STATODIFATTO" plant yields a new `GuidIbrida`.